The tests for the shared form and the type-loading control leave two behaviours unchecked. Nobody verifies that `ToolForm` raises its `MouseOut` event once when the pointer leaves its text box. Nobody verifies that pointing `TypeLoadControl` at a family file that does not exist, then pressing Load, leaves the document unchanged. I want both covered so regressions are caught. The reopened form should also stop appearing on the visible desktop while the tests run.

The `ToolForm` round-trip test opens a first form that writes "3000" into `Box`, saves an "offset" key and closes. It then opens a second form, reads the text inside `Shown`, and checks after the dialog closes that the text was restored. That second form opens at the default position, and its `MouseOut` event is never exercised. I can't move a real mouse in a unit test, so the `Shown` handler will call `Control.OnMouseLeave` on `second.Box` through reflection. It is protected, so I need the NonPublic and Instance binding flags. I'll count how often `MouseOut` fires and assert exactly 1. That pins down both that the form forwards the box's leave event and that it doesn't double-fire. Setting `StartPosition` to Manual and `Location` to (5000, 5000) keeps the dialog off the visible desktop. The existing assertions on "3000", "12.5" and "" for the missing key stay as they are.

The door-family test presses `btnLoad` and asserts a single `Family` in the document. I'll keep that assertion right after the first click. Then I'll build a second `TypeLoadControl`, pass it a path under the same directory with a file name that doesn't exist, and click its Load button. Asserting `Single` again shows the failed load neither adds a family nor corrupts the earlier one. It probably also shows the click doesn't throw, though that depends on how the control handles the missing file, which I still need to confirm. Only the tests change. If either assertion fails, the fix belongs in the form or the control.